The ProgramTests setup assembles desktop services by hand. It news up each component, reflects private fields into place, and fakes theme lists and taskbar wiring. The desktop it builds can therefore differ from the real one, and every change to a prefab or scene leaves the test fixture behind. The setup should instead boot the same file factory, audio, themes, spawner, window manager and taskbar that the host actually ships, so the tests exercise the real wiring.

Right now the setup calls NewObject for FileFactory, AudioController with an FMODEvents component, DEThemeManager with a themes list faked through Set, TaskbarController with a tab prefab and Wire, DEWindowManager (then Run on its Initialize), a bare Canvas and WindowSpawnerController filled from WindowPrefabs. Every one of these is a hand copy of what the prefabs and desktop scene already configure, and it drifts silently. NextRoomsTests and DataKit.OpenDesktop have the same problem. I'm moving all of them onto BuildPrefabs, which probably returns the host's prefabs keyed by field name, and onto DesktopScene.BuildTaskbar/BuildStartMenu for the taskbar. The test then gets the real taskbar, clock and start menu instead of a stub TaskbarController.

Order matters. The canvas has to exist before the taskbar is built under its transform. DEWindowManager is instantiated last and its Initialize is run, so that the spawner, themes and taskbar are already there when it comes up. I keep the Instantiate-by-key loop for the plain services rather than special-casing each one. A misspelled key will fail loudly on the dictionary lookup, which is what I want. The tests should still pass unchanged. If something now breaks, that probably means a prefab is missing a reference the hand-built fixture was quietly supplying, and it is worth a look.